On the parking exit screen, the visibility switching between the scan state and the ticket/payment state drives elements whose names no longer describe what they are. The early-warning element is really a badge showing the parking duration, and the "permit" panel really holds the scan buttons. When a ticket is loaded, the duration indicator should appear and the scan buttons should hide. On reset, the reverse should happen. The names should say this.

When a ticket is loaded, the code formats the hours and minutes into TicketDuration, makes WarningEarly visible, fills TotalEntry and TotalExit, then hides ScanPanel and PermitPanel and shows TicketPanel and PaymentPanel. The reset path does the opposite: it collapses WarningEarly, puts the placeholder into TicketDuration, shows ScanPanel and PermitPanel, and hides TicketPanel and PaymentPanel. The names WarningEarly and PermitPanel don't match what those elements do, since one sits next to the duration and the other is the row of scan controls. I'm renaming the references to DurationBadge and ScanButtonsPanel so the intent can be read.

The visibility logic itself doesn't change. Only the element names move, and the XAML x:Name values have to match exactly, or the build fails on missing fields. I still need to search for any other references to the old names, such as styles, bindings or other handlers, and update them too. A test or manual check should cover both directions. After a ticket loads, the duration badge and the payment panel show and the scan buttons are collapsed. After a reset, the scan panel and its buttons return and the badge is hidden.